A report list builds its whole item set the first time anything touches it: every model the source returns is turned into a display item at once, even though the list only shows a screenful. With large results and an expensive item selector this makes opening or searching a report slow. Items should instead be created as the list reads them, a window at a time. A synchronous source that returns a list should be accepted directly, with a choosable window size. Refresh should reload the models and all their items immediately. A report should also be able to tell its view to show the items again.

Today `ReportSource<TModel, TItem>` implements `IReadOnlyList<TItem>` by hand over a private `Items` property. On first use, `Items` calls `m_source(SearchText)`, treats a null result as empty, runs `m_selector` over every model and caches the result in `m_items`. `Count`, the indexer and the enumerator all go through that property, so even asking for `Count` maps the whole result. `Refresh` only clears the cache, and the next read pays the full cost again. The models themselves are never kept; only the mapped items are.

The cost is in the selector, not in fetching the models. I want to keep the models in memory and build items only for the window being read. `LazyList<T>` already does windowed loading. It keeps a protected `_list` array whose length is the count and calls `LoadCore` to fill windows, so I make `ReportSource` derive from it instead of duplicating that logic. `IReportSource` stays. The hand-written `Count`, indexer and enumerators go away because the base class supplies them. `LoadCore` fetches the models once into `m_models`. It sizes the array to the model count when the array is null or of a different length, then runs the selector only for the requested range. The number it fills is clamped with `Math.Max(0, Math.Min(count, m_models.Count - index))`, so a window past the end loads nothing rather than indexing out of range. An empty or null source gives a zero-length array.

I could make `Refresh` just null `m_models`, matching the old lazy reset. But the base class tracks which windows it has already loaded, and `_list` would still hold stale items whose windows count as loaded. Instead, `Refresh` fetches the models and maps all of them into a new array. It then swaps in both `m_models` and `_list`, so every slot is current and nothing depends on which windows the base believes are loaded. The cost of a full map on refresh is acceptable because it is an explicit request. If the count changes between refreshes, I still need to check how `LazyList` treats its loaded-window set against a replaced `_list`.

All constructors now funnel into one private constructor that takes the `IEnumerable` source, the selector and a window size. That constructor does the null checks and passes the window size to `base(loadWindowSize)`. The existing public constructors keep their signatures and pass 100. A new public constructor accepts a synchronous `Func<string, IList<TModel>>` with an optional `maxDataLimit` defaulting to 100, which becomes the window size. A null source is passed through as null so the private constructor still throws `ArgumentNullException`. The async overloads keep going through `FromAsync` unchanged. Window validation now lives in the base `LoadWindowSize` setter, which rejects values of zero or less.

I also add a `RefreshRequested` event and a protected `RequestRefresh` that raises it. A derived report can then tell its view to redisplay without the view polling. Whoever displays `IReportSource` lists probably needs to subscribe, and that wiring still needs a look. The `System.Collections` using goes, and the `ELMEVEX.Collections.ObjectModel` namespace comes in for the base class.

Tests should pin down several behaviours. Reading an item at a given index invokes the selector only for that window, not for all models. `Count` equals the model count, and a null source result yields zero items. Reading near the end fills only the remaining items. After changing `SearchText` and calling `Refresh`, every index shows the new models without a further source call. Null source or selector throws `ArgumentNullException` for each constructor, and a non-positive `maxDataLimit` is rejected.